The panels' reset list, meaning the actions that put the room back after a reset, cannot be edited in the game-logic editor. The only way to make it run was to give it a reset trigger and slip it in among the ordinary rules, which is awkward and can break. The gamemaster should see and edit the reset list in the Global chapter as its own block. It should run on every reset and be saved with the panels, not with the rules. It must not be deletable like a normal rule.

Today the rules view in GamelogicViewModel fills Rules only from AlleRegeln, filtered by chapter name. For the Global chapter (IsAlways) that also includes rules with no chapter. Panels.ResetList is not among them, so it never appears. The engine now takes the reset list as its own property and runs it during ResetAsync, before GameReset is raised. So the editor has to show it separately instead of hoping it sits in the rule list. When the selected chapter IsAlways, I put a RuleViewModel for Panels.ResetList at the head of Rules. That reuses the existing action editing rather than building a new panel.

The reset list is not in AlleRegeln, so two paths need care. RemoveRuleCommand must not be able to act on it. Its can-execute becomes a check that _regel is not the reset list, using the IsResetList flag on RuleViewModel. The undo-snapshot helper Nachtragen(was, jetzt, stand) replaces the rule inside AlleRegeln by index, and that would do the wrong thing for the reset list. When jetzt is Panels.ResetList, I deserialize the earlier state into Panels.ResetList, call Merken, and restore the current object in a finally block. That matches the pattern the list overload already uses. RuleViewModel.Changed has to save through PanelsSpeichern instead of RegelnSpeichern for this entry.

What I still need to check: the reference comparison against Panels.ResetList holds as long as Panels is not swapped out while the view is open. A test should confirm the Global chapter lists the reset list first, that no other chapter shows it, and that RemoveRuleCommand cannot execute on it.